On machines whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the timing values in the level XML (outtime, losemaxtime, losemintime, intime) are read wrongly or make loading throw. The data files always use a dot. Level loading, and the other XML-driven numeric data such as animation scripts and teaching text, should parse the same way whatever the player's regional settings are.

In RankData, when a scene element has an outtime attribute, the code reads it and the three companion attributes losemaxtime, losemintime and intime with plain float.Parse. That overload uses the current thread culture. On a comma-decimal locale, a value like "1.5" either throws a FormatException or is read as a different number, because the dot is taken as a group separator. That breaks level loading for those players only, and it is hard to reproduce on a developer machine. The XML is authored data in a fixed format, so the culture used to parse it should be fixed as well. I pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I could set the thread's CurrentCulture globally at startup, but that would also change UI formatting and depend on initialization order, so the explicit argument is more local and clearer.

Behaviour otherwise stays the same. The four values are still only read when outtime is non-null. A missing companion attribute still throws, as before. The same pattern exists in Animationscripts, AnimatedObjects and teachingtext, so those calls need the same treatment for consistency. A test should parse "0.5" with the thread culture set to de-DE and assert that the result is 0.5f.